Under Mono the program can end by itself some time after the user closes the add-cash-register dialog once it has shown a validation message box (issue 24). The host process keeps running in tests, so the failure stays hidden. A regression test is needed that reproduces this path and fails if a closed dialog's finalizer still tears it down.

The message box shown from the add dialog stays owned by that dialog, and neither one is disposed when the dialog is closed. When the GC later finalizes the dialog, Form.Dispose(false) detaches the owned box and lays the dialog out on the finalizer thread. Under Mono that ended the program once the dialog's fonts had been finalized. I can't assert on the crash itself, because the test host swallows it. Instead I track each dialog with a resurrection-tracking WeakReference (trackResurrection true). A dialog whose finalizer ran that teardown shows up as still alive but with an empty OwnedForms. So the test asserts that no tracked dialog is in that state. It first makes the same protective call Program.Main makes, Program.KapananFormlariSonlandiricidanKoru, so it checks the real startup setup rather than a copy of it.

For the scenario, I open Kasalarfrm and, three times, open KasaEklefrm through btnEkle. In each round I press btnKaydet with an empty name, record the dialog and close it. Three rounds make it more likely that a finalizer actually runs. Then I close the parent, drop the reference, call GC.Collect and wait for pending finalizers. I also check that "Kasa adını boş bırakmayınız" was shown exactly three times. Without that check, the owned-forms assertion could pass only because no message box was ever created.